The file does not compile because of using directives for namespaces that do not exist in the project: PyroMark.ApplicationData, PririRa.Gui.UserControls.SearchForm, PyroMark.Algorithms and PririRa.Gui.Plugins. Each one stops the build. The file needs to compile without changing what it does.

The file's using block imports four namespaces that no type in the project defines: PyroMark.ApplicationData, PririRa.Gui.UserControls.SearchForm, PyroMark.Algorithms and PririRa.Gui.Plugins. The C# compiler rejects a using directive for an unknown namespace, so each of these fails the build even though nothing in the file relies on them. The other imports, such as PririRa.PlugIns, PririRa.Analysis and System.Xml.Linq, stay as they are. I'll keep Plugins and PlugIns apart, since they are easy to confuse.

I could create empty stub namespaces instead, but that would add fake structure just to satisfy a directive that does nothing. Deleting the lines outright would lose the record of what stood there. So I'll comment each one out, with a short note saying no type in it exists and nothing here uses it. If anyone later adds one of these namespaces for real, the line is easy to restore. I still need to check the rest of the file for any unqualified name that only these namespaces would have resolved. Other files are getting the same kind of cleanup. The check that matters is simple: the project builds, and behaviour stays the same.